The Windows dashboard's template tiles still use the old project-creator namespace and its template-source names. They should use the single shared creator namespace, so that Blank, app-store and from-disk tiles each produce the template the dashboard expects, including the file dialog for the disk tile.

Right now the template activation handler imports both Zenranix.Modeler.Core.ProjectHandling.Creators and Zenranix.Modeler.ProjectHandling.Creators. It switches on TemplateSource.Blank, App and Disk, and raises TemplateActivated with AppTemplate.Blank, AppTemplate.ForApp(AppVersionId, AppZenranixVersion) or AppTemplate.FromDisk(). The view models and the cross-platform dashboard are moving to the non-Core namespace, so this file has to follow. I'm dropping the Core import rather than keeping both, because two namespaces exposing TemplateSource and AppTemplate would probably be ambiguous. The shared enum names its members AppStore and FromDisk, so the switch cases have to match those names. The arguments passed to ForApp and FromDisk stay exactly as they are.

The important coupling is with ImportOrCreateProject. It used to test for MxToolsPackage and will now test for FromDisk. The disk tile therefore has to raise a template whose source is FromDisk, or the open-file dialog never appears. A test should activate each kind of tile and check the resulting AppTemplate's TemplateSource. It should also check that a FromDisk template reaches the file-dialog branch.